The in-game HUD has several small bugs. Score gains ignore the game and achievement multipliers, even though the multiplier is worked out. The combo achievement gets a count one higher than the number of hits. An info message can be cut short by the hide timer left over from an earlier message, and a persistent info can vanish for the same reason. The HUD stays subscribed to user-data changes after it is destroyed. Its medal objects are never gathered from the medal root the way the menu gathers them. Scores, achievements and messages should all behave as players expect.

In UpdateScore the code already computes doubleMultiplier from GameManager.Instance.PointMultiplier plus AchievementsMultiplier, but then multiplies points only by StaticMultiplier. The combined multiplier is never applied, so the achievement bonus shown to the player has no effect. The fix is to put doubleMultiplier into the product. The cap at 9,999,999 already comes after the addition, so larger gains still clamp. ComboTimeEnd passes comboMultiplier to OnAchivment, but by then the multiplier has moved one step past the last hit. Passing comboMultiplier - 1 gives the real hit count. I still need to check that a combo which ends with no extra hits cannot yield a count below what ScoreScript expects.

WriteInfo calls Invoke("HideInfoText", 2) every time. If two messages come in under two seconds, the first timer fires and hides the second message early. Calling CancelInvoke("HideInfoText") before the new Invoke makes every message last a full two seconds after it is written. ShowInfo is meant to stay up until something hides it, but a timer left over from WriteInfo would still hide it. So it also cancels the pending hide first. Tracking a timestamp and checking it inside HideInfoText would also work, but CancelInvoke is simpler and stays within Unity's invoke model.

Setup subscribes InfoChanged to UserData.OnDataChange and never unsubscribes. A HUD that is destroyed, say on scene reload, leaves a handler pointing at a dead object. An OnDestroy that removes the handler fixes that. Medals is never filled in setup. I build it from MedalRoot two levels deep, taking groups and then their children, which is probably how the menu walks its medals. The host scaffolding has to create a MedalRoot with a group and HudMedal children so the walk finds something. The achievements menu also has to refresh MultiplierLabel when it sets AchievementsMultiplier, because that multiplier now really counts.

Tests should check that a point award is scaled by both multipliers and still capped. A combo of N hits should report N to the achievement. Two messages written close together should keep the second visible for two seconds, and a ShowInfo right after a WriteInfo should stay up. Medals should hold the leaf objects under MedalRoot. After the HUD is destroyed, a user-data change should not reach it.